In the reissue tax validation, a missing XF or ZP amount on a tax row is caught, and the user gets a "Please Enter XF." or "Please Enter ZP." message with focus on that row's ZPXF cell. That cell is still read-only, so the user cannot type into it. Instead a ZPXF cell two rows lower gets unlocked. When fewer than two rows follow, the validation throws.

The fix should unlock the ZPXF cell of the row being validated. The user can then enter the missing amount where they are told to, and the check must no longer fail near the end of the grid.

The loop over grdAddRemoveTaxes.Rows keeps a counter, index, which is incremented at the top of each pass. A comment next to it says index counts from 1, so Rows[index - 1] is the current row. In the XF branch, when the ZPXF value is empty, the code unlocks Rows[index + 1]. That is two rows below the current one. It then makes the ZPXF column visible, sets CurrentCell to dgrow's ZPXF cell and shows the message. The ZP branch does the same with Rows[index + 1]. So focus lands on a cell that stays locked, and a row below is unlocked for no reason. On the last or second-to-last row, the indexer throws because the row does not exist.

The fix is the same off-by-two in two expressions. The simplest correct form uses Rows[index - 1], which matches the comment's own statement that this is the current row. I could write dgrow.Cells[...].ReadOnly = false instead, since dgrow is the current row and the next lines already use it for CurrentCell. But keeping the index form makes the edit small and keeps it consistent with any other index-based access in the loop. I will fix both branches, XF and ZP, together. I will also update the comments: the one next to the counter should no longer describe index + 1, and the one above the XF unlock should say it unlocks the current row's cell.

One edge case is the first row. index becomes 1 before any access, so index - 1 is 0 and always valid. I should check whether anything in the loop skips the increment with a continue placed before it. It does not look like it, because the increment is the first statement. Other places in this method that use index + 1 probably deserve a separate look, but I am not changing them here.

A test should build a grid with a single tax row where the XF (or ZP) case applies and the ZPXF value is empty. Running the validation should not throw. Afterwards that row's ZPXF cell should be editable and be the current cell, while the other rows' ZPXF cells stay read-only.